In the admin juror screen, switching to another juror keeps showing the previously selected document. Likewise, when the new juror has no current pool, the pool from the prior juror stays selected. Selections should reset so stale data from one juror never appears against another.

When _selectedJuror changes, the setter already clears SelectedNote and SelectedHistory, and a comment there explains this is so the new juror's entry doesn't keep items from the previous one. SelectedDocument is not cleared, so a document picked for one juror lingers after switching. I'll reset it alongside the other two, before the null-juror branch runs, so it's cleared whether or not a new juror exists.

In the pool-loading method, GetLastPoolJurorsForJuror may return null or an empty list, or the list may have no entry whose MovedToPoolId is 0 or null (no current pool). Both paths set _poolJuror to null and return early, but SelectedPool keeps the old juror's pool. I'll null SelectedPool on those two early returns too. Tests should switch from a juror with a document and a pool to one with no current pool, and confirm that SelectedDocument and SelectedPool are both null afterwards.